Inserting a footnote with the cursor right at the start of the footnotes area, just before the "Fußnoten" heading, is not refused, although a position inside the notes is. Every position from the start of the notes area onward should be rejected with the usual hint. Otherwise a note can land in the notes section itself.

InsertFootnote takes the end of the selection as the insertion point and asks FindNotes for the start ns of the notes area. It refuses only when pos > ns. A caret sitting exactly at ns, which is the start of the "Fußnoten" heading, slips through, and the footnote marker gets inserted at the boundary of the notes area. This is an off-by-one in the bound. I change the check to pos >= ns and make the comment match. A position just before ns, at the end of the body text, is still accepted. I am not moving the boundary some other way, such as shifting ns, because FindNotes probably serves other callers too.

The existing test checks the refusal only at "Note C". I turn it into a loop over "Note C" and "Fußnoten". Each pass clears Msg.Log and asserts that the log holds exactly the one hint message, so a refused insert can show no other dialog before or after it.